Three game-play tests are unreliable. The weapon test can stall waiting for a bullet object that may never be caught on screen, even though damage to an enemy is what really proves the shot. The boss fight never walks the player toward the boss, so some attack types may never show up. The loot test fails whenever a room holds more than one loot bag.

In the pistol test I wait for `G.One<Bullet>()` to become non-null, then wait up to 15 for an enemy's `health` to drop below `maxHealth`. The bullet wait checks a side effect rather than the outcome. A bullet that hits quickly, or is never spawned as a lasting object, can make it hang, so I drop it and keep only the damage wait and the `pistol.status` check. In the loot test, `Single` on the bags whose names start with "Loot_Bag" throws if the room already holds another bag. I would rather use `Assert.Contains` to look for any such bag whose `items` is exactly `loot`. That still checks identity, not just equality.

In the boss loop the axis now only alternates between standing still, moving `away`, and strafing. The boss's attack choice probably depends on distance, so close-range attacks may never land in `seen`. I keep the four-step cycle in `c = t % 4` but reverse to `-away` in every other block of 12 steps. The still phase stays as it is. The test should still require the expected set of attack types and `hurt`.